The GDPR script keeps its European currency list in a field called `_fieldNames`, which says nothing about what the list holds. The field needs a name that describes its contents. This fits a wider cleanup of unclear identifiers, so that readers understand the EU check at a glance.

`CheckEU` loops over `_fieldNames` and shows the popup when `Country` contains any of the codes. The array holds currency codes such as "EUR", "GBP" and "CHF", and the only comment above it ("EUR is all members") hints at this. The generic name suggests reflection or form fields, which misleads anyone reading the loop. I'm renaming the field to `_euCurrencyCodes` rather than adding more comments, because the name itself should carry the meaning where it is used. The same kind of cleanup is going into other files, such as `loginManger` and `versiopn`.

The field is private, so the only references should be the declaration and the `foreach` in `CheckEU`. Still, I'll search the project for any other uses before renaming. I'm keeping the array's contents and the matching logic exactly as they are, so behaviour stays the same. A test that feeds a few `Country` values through `CheckEU` and checks that the popup result is unchanged would confirm the rename is purely cosmetic.